Range1D can tell whether one range lies strictly before or after another with a gap, and it can insert a range into a sorted list. It cannot say whether two ranges can join into one, and it cannot union two sorted range lists. Callers that combine coverage from two sources need both, without changing either input.

The existing methods are IsStrictlyBeforeWithGap, IsStrictlyAfterWithGap and InsertInto. InsertInto keeps a list sorted by Start, with overlapping and adjacent ranges joined, and it expects the list to be in that state already. The question "can these two ranges join?" is just the negation of both gap tests. So the new predicate is only their conjunction, and its meaning stays tied to how those gap checks define adjacency: [1,3] touches [4,6], and nothing fits between them. The predicate's name is misspelled ("Conesecutive"). That should probably be fixed before callers pick it up.

For the union, I could write a two-pointer sweep over both sorted inputs. That would be faster, but it would duplicate the joining logic. Instead I copy a into a fresh List and InsertInto each range of b. This reuses the tested invariant, and neither input is touched. The result goes into a CompactList, because that is probably what callers store. Tests should cover: an empty input on either side, touching ranges that get joined, one range of b bridging several ranges of a, ranges with a gap staying separate, and both inputs being unchanged afterwards.